In the Google Places results loop, each place is held in a variable named `google`. That name reads as the API itself, not as one result, which makes the loop harder to follow. Rename it to say what it holds, and change no behaviour. This is part of a naming cleanup across the SAL layer.

The loop walks `results` and calls each item `google`. It lowercases `google.name` to match it against the hospital keywords, unless `todos` is set. Then it builds a `Hospital` from `vicinity`, `geometry.location.lat`/`lng`, `name` and `icon`. Calling a single place "google" is confusing, since it looks like a client or service object. The item comes out of `results`, so `result` is the obvious singular. It also fits the `resultEndereco` naming used in the geocoding code. The same pass also fixes other names: `lngOrigen`, `GetAtendimentosRebecidos`, and capitalised locals such as `Handler`/`Client`.

This is a rename only. The null-name throw and the loose substring match (for example "upa" in "Grupa") stay as they are. Every use of the loop variable inside the loop body has to change with it. The compiler will catch any I miss. For a test, run one search and check that the filtered hospitals and their fields match what was returned before.